When a shared-memory call fails while Nx400 live or playback is starting or stopping, the shared memory mutex passed in by the caller stays held. Every other thread or process that waits on that mutex then blocks, so one failure stalls all viewers on the shared area. A failed start or stop should hand the mutex back, and a retry should work normally afterwards. I also want tests that prove this for both live and playback, and the live start/stop theory should cover the H265 stream format (format 5) alongside JPEG, MPEG4 and H264.

Right now, RecorderLogOnWithInfoShare and RecorderLogOffWithInfoShare in both the live component and PlayComponentNx400 follow the same steps. They call WaitMutex, make one or more SharedMemoryComponent calls (EquipmentIDProcPartSet, EquipmentIDSearch, EquipmentIDSearchCount), and then call ReleaseMutex inside the try. The catch only logs and passes the exception to ExceptionManager.Instance.ThrowException. If a shared-memory call throws between the wait and the release, nothing gives the mutex back. A .NET Mutex belongs to the thread that holds it, so other threads and processes stay blocked until that thread exits.

I plan to track ownership with a local mutexOwned flag. It is set right after WaitMutex returns and cleared right after each ReleaseMutex, and the catch releases the mutex only when the flag is set. A single finally block might look neater. But in the log-off path the release sits in the middle of a branch, and _equipment.RecorderLogOff runs after it on purpose so that it does not run under the mutex. A flag keeps that order and changes nothing on the success path. Setting the flag only after WaitMutex returns also covers the case where the wait itself throws, because then we never call ReleaseMutex on a mutex we do not hold. The log-off switch has two branches that each wait and release, so each one needs the flag set and cleared.

Tests need a reliable way to make shared memory fail. My plan is to open the area's backing file with FileShare.None. I'm assuming it lives under the temp path in Lorvolin/Asx/SharedMemory as name plus ".bin", but I still need to confirm that against SharedMemoryComponent. The comment should note that the calls fail only after their retries, so the test is slow but finishes. To check whether the mutex is free, I can't call WaitOne on the test thread, because a thread can re-enter a mutex it already owns and the check would pass either way. I'll take the mutex with WaitOne(0) on a fresh thread, release it if that succeeds, and report the result.

The live test should check that StartLive returns false while the file is held. StartLive probably returns false because ThrowException is swallowed or turned into a result. The mutex should then be free. The test should then show recovery: a normal StartLive succeeds, a StopLive with the file held still leaves the mutex free, a normal StopLive returns true, and the recorder's HeldUids ends up empty. The playback test in the other fixture checks the mutex the same way with StartPlay and StopPlay, using the helpers from LiveTests.

Separately, the live start/stop theory gets a fifth case: camera 102 on channel 2 with format 5, which should push COMP=H265. That pins the format mapping for H265 next to the existing three formats.